UICurve bends the wrong way whenever the second control point is set. That control point is stored relative to the curve's start, but the curve is evaluated as if it were relative to the end. A curve whose anchors lie evenly on a straight line should pass through the middle of the segment, and it currently does not.

Right now the conversion step turns start_pos and end_pos into absolute screen positions. It then stores both cur_p3 and cur_p4 as offsets from cur_start_pos. Bezier3 expects each control point to be an offset from its own end of the curve, so p4's offset from the start gets added to the end instead. With anchors at 0, 1, 2, 3 on x, cur_p4 is 2 and lands near 5, which skews the midpoint. I could instead change Bezier3 to treat both offsets as start-relative. But Bezier3 probably has other callers, and the "each control point belongs to its own end" convention is the usual one. So the fix is to compute cur_p4 relative to cur_end_pos and leave cur_p3 as it is.

The field comment and the inline comment both still say "relative to start", so they need to match the new rule. Serialized cur_p4 values already saved in scenes probably get recomputed when the conversion runs again, but that is worth a check. A test should use four evenly spaced anchors along x and assert two things: GetPointAtTime(0.5) gives x = 1.5, and t = 1 lands exactly on the end at x = 3.